When a text item's edit is cancelled from the menu, the item's text goes back to what it was before the edit, but the inner text box still holds the typed text. The next time the field is focused, the cancelled edit shows up again. Cancel should restore both the item's text and the text box's text.

Today the Cancel menu handler sets the item's Text to _oldText, which is saved at focus, and then calls list.OnBlur(). That restores the item's displayed text. It never touches TextBox.Text, which still holds whatever the user typed. When the item is focused again, the box shows the abandoned edit, and a second blur could probably commit it. The fix is to assign _oldText to TextBox.Text instead of Text. The item's TextChanged handling presumably writes the box's text back to the item, so both get the restored value from one assignment, as the existing comment's intent suggests. I want to confirm that the handler fires and copies the text before OnBlur runs.

The test should build a list with a SenseItemTextBox whose text is "kept", tap it to focus, type "typed" into the box, and click the Cancel menu item. It then asserts that both box.Text and box.TextBox.Text are "kept".